Some names in the contacts restorer's file-loading and attribute-lookup code don't say what they mean. A stream that is only opened for reading is called as if it were output, and an attribute-name parameter is called "rel". I want clearer names so the code is easier to follow, with no change in behavior.

When loading a backup, the code opens the file with FileMode.Open and FileAccess.Read and binds it to a variable named outFile. That stream is then either passed to RijndaelReHelper.Decrypt into a MemoryStream, or handed straight to XmlReader.Create. The name suggests output, but the stream is only an input source, so it reads as a bug to anyone skimming. I'll rename it fileStream, which matches what it is and what both branches do with it. GetAttr has a similar problem. It compares each attribute's Name against a parameter called rel, which looks like it is meant for a link "rel" value. It is really just the attribute name to look up, so I'll rename it name.

These are purely local renames: one is a using-block variable and the other a private static method's parameter. Callers pass GetAttr's argument by position, so probably nothing outside needs to change, though a named-argument call would break and is worth a quick search. Neither the decrypt-then-decompress order nor the position rewind is touched. No new test is needed beyond confirming that existing restores of encrypted and plain files still load.